When resolving the Act executable path from an id, a path picked by an earlier id check is always thrown away by the final check. Ids that match an earlier check should keep that path. Only ids with no match should fall back to the default combined ActSage.exe path.

Today a series of checks on id each assign ActPath, with later ones overwriting earlier ones. The last check is an if/else. If id contains "10", it sets path plus ActSage.exe. Otherwise the else always sets Path.Combine(path, "ActSage.exe"). So whatever an earlier branch chose is always replaced, and the earlier checks have no effect. The current comment even describes this. I want the else to act only as a fallback, so I will guard it with string.IsNullOrEmpty(ActPath) and keep the "10" branch as an unconditional override, matching the "each check overwrites" intent. I will also update the comment.

I still need to check whether ActPath starts empty before these checks. If it is a field that keeps a value from an earlier call, a stale value would block the fallback, and it may need resetting first. Tests should pin down three cases. An id matching only an earlier check keeps that check's path. An id containing "10" gives path plus ActSage.exe. An id with no match gives the Path.Combine result.